Serializing a MalformedCsvException currently fails instead of producing data that can be read back. The exception should survive a serialize/deserialize round trip with its CSV-specific message, raw data, position and record index intact, so it can cross serialization boundaries.

GetObjectData calls base.GetObjectData first. In System.Exception, that already writes an entry named "Message". Our override then calls info.AddValue("Message", message) a second time. SerializationInfo rejects duplicate names, so serialization throws before RawData, CurrentPosition or CurrentRecordIndex are ever written. The protected deserialization constructor has the same mismatch: it reads "Message" back into our own field, which would pick up the base exception's value rather than ours.

I'm giving our field its own key, "CsvMessage", in both GetObjectData and the constructor so the two stay symmetric. I'm leaving the base "Message" entry to the base class. I'm not dropping our entry, because the message field probably carries text the base message does not. Payloads written under the old key should not exist in practice, since writing them threw, so I see no compatibility concern. A test should round-trip the exception through a formatter and check that the message, RawData, CurrentPosition and CurrentRecordIndex all come back unchanged. It should also check the remaining fields this code serializes.